The hacking board view has small bits of noise that make it harder to read than it needs to be. Integer slot counts go through a float rounding call for no reason. A temporary is assigned only to be returned on the next line. The rect-conversion helper prefixes its `from` parameter with a verbatim `@` that is not needed. I want this file tidied so its intent reads plainly, with exactly the same behaviour: same slots filled, same indices, same returned points. It is part of a wider clean-up of similar redundancies across the project.

In the code as it stands, the top-sequence setup computes `times` by passing `logic.sequence.Count * 2` through `Mathf.RoundToInt`. `SetSelection` does the same with `this._sequenceLength * 2` before adding `position`. Both operands are probably integers already, since `Count` certainly is, so the rounding call does nothing except suggest to a reader that fractional values might appear. Plain integer arithmetic gives the same results. Per the comments, a length of 3 still fills slots 0 to 5, and user position 0 still maps to slot 6. Before I drop the call I will confirm that `_sequenceLength` is declared as an int. If it were a float, removing the call would change the type and fail to compile as an index, and the compiler would catch that.

In the point lookup, the local `point` holds the result of `SwitchToRectTransform(from, target)` and is returned straight away, so I will return the call directly. In `SwitchToRectTransform`, the `@from` spelling is legal C# but unneeded. `from` is only a contextual keyword for LINQ query syntax, so plain `from` compiles fine as a parameter name, and I will use it throughout. The pivot offset and the screen-point math stay exactly the same.

None of this should change runtime behaviour, so I add no new tests. If the board has a test, it should still confirm that with a sequence of length 3, slots 0 to 5 show the two example copies and `SetSelection(0, …)` updates slot 6. It should also confirm that the button-to-target point conversion returns the same vector as before.